When a hero stands in range of two interactive props at once, such as a dungeon door and a chest set down beside it, moving away from the one that currently owns the A button leaves the hero with no interactive object at all. The hero is still inside the door's range, yet pressing A does nothing until they step out and back in. Leaving one prop's range should hand A to any other prop whose range still holds the hero, so doors and other props stay usable when props overlap. A regression test should cover this.

Today `InteractiveObject.OnPlayerExit` checks whether the hero's `PlayerController.interactiveObj` is this object and, if so, calls `SetInteractiveObject(null)`. Only after that does it remove the hero from its own `playersInRange`. Each object keeps its own `playersInRange`, but the controller holds a single `interactiveObj`, and whichever object the hero entered last probably owns it. So when a chest appears next to a door the hero is standing at, the chest takes A. When the chest moves away, its exit clears the controller, and the door, which never saw an exit, has no way to claim the hero again.

The fix belongs in `OnPlayerExit`. First I remove the hero from this object's `playersInRange`, so that the search cannot hand the hero back to the object it is leaving. Then, only if this object is the current owner, I clear the controller and look through all `InteractiveObject` instances for one whose `playersInRange` still contains the hero, and set that one. If none is found, the controller stays cleared as before. I could add a per-controller list or stack of objects in range, but each object already tracks who is inside it, and a second record of the same thing could drift out of step. `FindObjectsOfType` is costly, but it runs only on an exit by the current owner, which is rare. When several other objects still hold the hero, the loop leaves the last one it finds as owner. That is arbitrary, but any of them is better than none. The destruction of `guiObj` when `playersInRange` empties stays as it is. Whether the new owner shows its prompt depends on `SetInteractiveObject` and needs a look. The class summary should say that leaving hands the hero on rather than only clearing it.

For the test I reuse the setup of `HeroWalkingToADoorOpensTheZoneBehindIt`, which loads seed 7's first gauntlet level, switches to Game state, walks the hero to the nearest door and asserts the door is still shut. I move that into a static helper that returns the door and hands back the level data and the floor nodes beside the door through out parameters. C# does not allow a lambda to capture an out parameter, so the `OrderBy` that ranks the team zone first has to read a local copy of `data`. The existing test then calls the helper and keeps its own assertions.

The new test instantiates `DungeonEnvironmentBuilder.instance.chestObj` 12 units beside the hero, waits 0.1, and asserts that the chest's `Chest` component is the controller's `interactiveObj`. That pins down the overlap state the bug needs. It then moves the chest 200 units away so its trigger exit fires, waits 0.1, presses A for player 0, and asserts the door's GameObject is inactive. Without the handoff, A does nothing and the door stays active.

An edge case I check is the order of removal and search. If the hero were still in this object's `playersInRange` during the search, the object being left could pick itself again.